The declaration export code that writes the form 6, form 7 and form 01 XML files has a recurring oddity. Almost every query result is first given an empty DataTable. That table is then replaced straight away by the copied query result, so the empty one is never used. This adds noise to long, deeply nested export methods, some of it inside per-branch and per-producer loops. It also suggests the empty table matters when it does not. I want these declarations simplified across the export dialogs, with the generated XML and file names staying exactly as they are today.

In Decl6_30 every data access follows the same two-step shape. The code declares a DataTable initialised with new DataTable(), then on the next line, or after an intervening comment, assigns it the result of DBL.DBW.DBExecDataTable(...).Copy(). This covers the formaotch header, the suppliers from postav_r, the licences from postav_rl, the producers, org, orglic and suborgs. It also covers the nested vidcodes_6_7, vidcodes_6_7_V, vidcodes67, proizvVid, postavVid_6_7 and datapost_6_7 queries. The freshly constructed table is never read before it is replaced, so it is dead weight. In the inner loops it is allocated once per branch, per product code, per producer and per recipient. None of these throwaway tables is disposed either, though that is a minor point next to the readability cost.

The fix I want is to declare each variable at the point of assignment, with the query result as its initialiser. I am deliberately keeping the explicit DataTable type and not switching to var. The rest of the method is written with explicit types, and the element type matters to anyone reading the row and column indexing. I am also keeping .Copy() on every call. Dropping it would change what the caller holds relative to whatever DBExecDataTable returns. It may hand back a shared or reused table, which I would need to check before touching that. That belongs to a separate change, not this cleanup.

Several of these declarations have explanatory comments sitting between the empty construction and the assignment. Examples are the note on column 2 choosing resident versus foreign, and the note that column 12 of the branch row is the branch key. There are also the notes on recipients being selected by code, producer, branch and declaration, and on the licence id passed through even when it is "0". Those comments should end up directly above the merged declaration so they still describe the line they refer to.

Scoping stays the same, because every variable keeps its current block. The loop-local tables such as dt_tst, dt_vids, dt_proizvs, dt_postavs and datapost are still declared inside their loops, so each iteration still gets its own fresh result. Evaluation order also stays the same. The queries still run in the order they do now, interleaved with the XmlWriter calls, so the element nesting is untouched. Behaviour on an empty result is not affected either. Reading Rows[0] of formaotch or org still throws just as before. Fixing that is out of scope here.

The same pattern appears in the other export dialogs: Decl7_30, Decl7 and the form 01 writer. Their calls pass explicit parameters, null or new SqlCeParameter[0], "base" and CommandType.Text, and I should apply the identical rewrite there. That way the codebase stays consistent, and nobody copies the old shape into new forms. A search for "= new DataTable();" followed by reassignment will probably turn up further cases in files I have not opened yet, and each one needs a look to confirm the empty table really is unused.

Since this should not change behaviour, the test should export a fixed declaration before and after and compare the XML content byte for byte. That includes the Справочники, ФормаОтч, Документ and ОбъемОборота sections, and the ordering of Получатель elements under each producer. The file names depend on the current date and, for form 7, on a new GUID, so the comparison should target content rather than names. It is also worth covering a declaration with several branches and a resident supplier with multiple licences, because those paths exercise the loop-local declarations.